The filter button handlers in ObjectListBottom wrap `int.Parse` results in an `(int)` cast that does nothing. This is compiler-style noise that makes readers wonder whether a conversion is happening. The cast should go so the code states its intent directly, with no change in behaviour.

Both the condition-filter handler and the attribute-filter handler call `Set` on their button group when the pressed button's parent is not "All". The index passed is `(int)int.Parse(btn.transform.parent.name)`. `int.Parse` already returns an `int`, so the cast is an identity conversion and has no effect. Removing it leaves the same index and the same `btn.transform.name.Equals("Off")` flag going into `_condButtonGroup.Set` and `_attrButtonGroup.Set`. The same kind of tidy-up probably belongs alongside the similar redundant float casts in the Agit rate calculation, where one `(float)` operand is enough to force float division.

I'm not touching the "All" branch or the parse itself. A parent name that isn't numeric throws exactly as before, and the saved filters in `_GameData` are unaffected. There is no new behaviour to test. A quick check that pressing "Off" and "On" on a numbered attribute or condition still toggles the right index and persists is enough.